When an activable object is destroyed while the manager's distance-check pass is partway through, the manager stops working: objects that come within range are never activated again. Destroying scenery mid-pass should leave later passes running, so every other object still activates and deactivates normally.

The manager's coroutine moves waiting objects into activableObjectsRegistered. It then walks that list with a foreach, calling Activate or Deactivate only when an object's distance state changes. It probably yields inside that loop, which is why the unregister path carries a warning that removing during iteration changes the list mid-loop. When a destroyed object unregisters itself, Remove runs while the enumerator is suspended. The next MoveNext then throws, and that kills the coroutine, so no further passes happen.

I will switch to an indexed loop that reads the current Count on every iteration, so a removal can no longer break the pass. If an earlier element is removed, everything after it shifts down one slot, so one object may be skipped until the next pass. That is acceptable, and I will say so in the comment on the unregister path. I prefer this to copying the list each pass or deferring removals because it is the smallest change. A test should destroy an object between steps, then move another object into range and check that it still becomes activated.